Saved map progress can lack an entry for one of a map's modes, for example a save written before that mode was in the catalogue. Opening the levels screen with such a save needs to keep working: all three bought and completed maps should still count as done, and map 0's qualification should still show its saved time of 00:27. The levels test only ever seeds saves that list every mode of every map, so a partial save is never exercised. It should be covered, because real players carry old saves.

Today `SavedMaps` builds one `MapState` per id. Each state is bought and completed, and its `MapModeComplete` has a `MapModeState` for every entry in `Game.Catalogue.Maps[id].MapTasks`. So every save the tests produce matches the catalogue exactly. Whatever the levels screen does when a mode has no saved state is never exercised. Code that looks up a map's mode state by `EnumMode` probably assumes the entry exists, and that part of the project still needs a look.

I want to reuse the same save builder rather than write a second one. I'll give `SavedMaps` a leading `EnumMode? missing` argument and filter the tasks with `t.EnumMode != missing`. When `missing` is null, the lifted comparison is true for every task, so passing null keeps today's full save. The existing call in `Job14LevelsShowGroupsTilesTaskCellsAndUnlocks` then needs a null first argument, and it keeps its current assertions. The doc comment should say what `missing` means. One edge case: if a map has no `CuttedSlalom2` task, the filter changes nothing for that map. That's fine, because the other maps still lose the entry.

At the end of the same test, I'll restart with `CuttedSlalom2` left out of maps 0, 1 and 2, then open the levels screen. The test should pin two things: `Count("okGo")` is still 3, so completion survives the gap, and `cell_Qualification/_currentTimeTxt` still reads "Time: 00:27". That second check shows the other modes' saved data still loads and is matched to the right mode.